In HomeItemListTapManager.GetDirection, the horizontal and vertical swipe deltas are held in locals named num and num2. That makes the swipe classification hard to read and easy to get wrong when someone edits it. The locals should have names that say which axis each delta belongs to. The behaviour must stay exactly the same.

GetDirection takes touchStartPos from touchEndPos to get the x and y deltas. The larger absolute delta picks the axis. That delta must then be greater than tapAllowDistance, or less than its negative, to give Right/Left or Top/Bottom. Equal magnitudes fall through both strict comparisons and leave DirectionEnum.None, as the existing comment says. The only trouble is the names num and num2. They hide which one is x and which is y, and the nested comparisons use each of them several times. A mix-up there would quietly swap axes.

I am renaming the two locals to dx and dy. I am not restructuring the branches or pulling out a helper, because this should be a pure rename. Every comparison, the strict less-than checks and the tie-goes-to-None rule stay as they are. The locals are method-scoped, so no other code here needs to change. A test should pin down the four directions just past tapAllowDistance, a move exactly at the threshold giving None, and a diagonal such as dx = dy = 80 giving None.